The EPC inventory wait loop tracks its timeout with a separate flag. It breaks out of the loop, then checks the flag afterwards to return Timeout. The control flow is harder to follow than it needs to be. Simplify it so a timeout returns directly, with the same results as today.

Right now the polling loop calls m_chkWaitTimerEPCInv.ChkWait with the Wait timer type and the timeout. When that reports expiry, the loop sets a local timedOut flag and breaks. After the loop, a separate block checks the flag and returns TR3_CommandResult.Timeout. Otherwise execution falls through to the code that maps the recorded reply kind, where only TR3CmdKind.NACK becomes NACK. The flag exists only to carry the "timeout" decision across the break. Returning TR3_CommandResult.Timeout right at the point of expiry says the same thing directly, so both the variable and the post-loop check can go.

I need to confirm that nothing between the loop and the flag check ran on the timeout path. Only blank lines sit there, so an early return skips no cleanup. The other exit, where the receive side sets ExitTimer, still breaks and reaches the reply-kind mapping unchanged. A test should check that an expired timer still yields Timeout and that an ExitTimer exit still yields the ACK or NACK result.